Several identifiers in the top-bar views and their view model are misspelled. There is `OnChangeHander`, `RefreshStamain`, an event named `ArenaDuelingChanceChangeCakkBack`, and `ExchangeStaminByArticle`. Similar typos appear in the hero screens as well. Anyone searching for "Handler", "Stamina" or "CallBack" misses these members, and subclasses such as the story and arena headers repeat the bad names when they override or subscribe. The names should read correctly everywhere they are declared, overridden, subscribed and called. The behaviour of the top bar must stay exactly as it is.

MainTopView subscribes a single handler, `OnChangeHander`, to four view-model events: `ChangeHandler`, `MoneyChangeCallBack`, `ArticleChangeCallBack` and `ArenaDuelingChanceChangeCakkBack`. It unsubscribes the same handler in `RemoveListener`. The handler just calls `RefreshTopView`, which in turn calls `RefreshStamain` along with the other refresh methods. Nothing about this logic is wrong. The names are simply misspelled, and because the methods are `protected virtual`, StoryHeadView, ArenaTopView and ChainChallengeChapterTopView inherit and call the misspelled `RefreshStamain`. StoryHeadView also repeats the subscriptions with the same names.

I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old members. Aliases would leave two names for one thing, and with virtual methods an override of one name would silently not apply to the other. The event is the main trap. If I renamed it in MainTopViewModel but missed a `+=` or `-=` somewhere, the code would not compile, which is fine. A half-done rename that kept the old event alive, though, would compile while the subscribed and raised names differed, and the arena count would stop updating. So I rename the declaration, the raise inside the `ARENA_DUEL_CHANCE_CHANGED` case and every subscription together. `ExchangeStaminByArticle` is called from BuyStaminaConsumeView and changes in both places. In MainHeroView, `FilterHeroDateByHeroViewType` and `RefresnEvolutionView` get the same treatment, with their declarations changed to match. I also need to search the whole project, including any prefab or reflection-based string references, for the old names. The compiler won't catch string lookups.

For testing, I'd check that `AddListener` and `RemoveListener` stay symmetric after the rename. Raising each of the four events should refresh the counters, and after `RemoveListener` none of them should. The subclasses' `RefreshTopView` overrides must still refresh the same set of counters as before. Otherwise the project compiling cleanly is the main confirmation that no reference was missed.